When the selection-item read fails, GetSelectionItemsAsync for process selection items throws instead of calling back. The callback should get an empty collection, so a failed query does not crash the screen that loads the list. Other tables' selection loaders need the same behaviour.

Today GetSelectionItemsAsync passes the result of GetSelectionItems straight into the ObservableCollection<ProcessSelectionItem> constructor. The existing comment already says that GetSelectionItems returns null when the read fails. That constructor throws on a null argument, so SysAction.RunAction never runs and onComplete is never invoked. The caller gets an exception where it expects a list. The simplest fix is to fall back to an empty List<ProcessSelectionItem> with the null-coalescing operator before building the collection. I could instead check for null and skip the callback, or pass null to it, but callers probably bind the collection directly, so an empty one is the least surprising result. I also update the comment.

The same pattern exists in the other table classes: price list filter, process activity, global profile data, profile data, price lists and roles. They each need the same guard, including overloads that have no comment about it. A test should stub GetSelectionItems to return null and assert that onComplete receives a non-null, empty collection. A non-null result should still come through unchanged.